The variadic-argument packing in the invoker casts the converted integer to object before it goes into a conditional, even though the other branch is already object. This redundant cast adds noise and draws cleanup warnings. The code should read more simply and behave exactly the same.

In both places where varArgs is filled, each trailing argument is either converted with Convert.ToInt32 when the element type is int, or passed through unchanged. The conditional then casts the int branch to object explicitly. That cast is not needed. The other branch, arguments[fixedCount + i], is already an object. An int converts implicitly to object, but not the reverse, so the conditional's type is object either way and the int is boxed anyway. Dropping the cast changes neither the result type nor the boxing, so SetValue gets the same boxed Int32 or the untouched argument as before.

I leave the toInt checks and the loops alone, since only the cast is redundant. Other files are probably being cleaned up in the same way. A test should confirm that for an int[] params parameter, values such as a long or a string like "5" still arrive as Int32. It should also confirm that non-int element types still receive the original objects.